The tachymeter station class in the survey business layer must build against the updated Autodesk.Map.IM libraries. Its plain `Exception` references need to keep meaning System.Exception, and it needs access to the platform's exception types such as IndustryModelException. A stale import should go.

The station class sits in the Autodesk.Map.IM.Modules.Survey.API.BusinessLayer namespace. Once Autodesk.Map.IM.Exception exists as a namespace, C# name lookup walks outward from there and probably finds that namespace before it reaches the `using System` import. A bare `Exception` in catch clauses or throws would then refer to a namespace, not a type. I also need the Autodesk.Map.IM.Exception import so IndustryModelException can be used, which the new extension helpers in Util take. That import makes the clash harder to avoid. The PreferenceManagement import looks unused now, so I drop it. Whether anything in the file still needs it is worth a quick compile check.

I could qualify every use as System.Exception, but that touches many lines. I put `using Exception = System.Exception;` inside the namespace instead. An alias declared there wins over the outer namespace member, and it matches what the SurveyLogic file does. A test only needs to pin down that the assembly compiles and that catch blocks still trap general exceptions.